Today, when the server rejects a query, for example because a table doesn't exist, `MSSQL.Zapytanie` and the `Result` overload that returns a DataTable both answer null or false. That is the same answer they give when the server can't be reached at all. Callers such as the database migrator can't tell "no connection" from "this SQL is wrong for this database", and the real server error is reduced to a trace line. We want null or false only when the connection can't be opened. A query the server rejects should surface as its SqlException, so the caller sees what went wrong.

`Wczytaj` wraps everything in one try/catch: taking the lock, opening the connection through `Otworz`, building the command, and filling the DataTable. Any exception is written to Trace as "MSSQL.Zapytanie: …" and turned into null. `Zapytanie` and `Result(sql, parametry, out wynik)` both go through it. So a missing table, a bad column or a syntax error all look exactly like an unreachable server. That is why a rejected query is hard to diagnose and impossible for a caller to react to properly.

I want to keep the catch, but only around opening the connection. I'll take the lock first and call `Otworz` in a small try that traces the error and returns null as before. After that, the command runs in a try/finally with no catch. `Zamknij(con, zamknij)` still runs in the finally, and `cmd.Parameters.Clear()` still runs in its own finally. A SqlException thrown by `Fill` then reaches the caller, and the connection is still closed and the parameters still detached. I could instead catch only SqlException and check its error number to separate connection failures from rejected queries. But error numbers are fragile, and `Otworz` is already the natural boundary, so I'll split there.

This changes behaviour for everyone who calls these methods. A command timeout, a deadlock or a permission error while the query runs now throws too, rather than yielding null. Any caller that checks for null after a query against a table that may not exist probably needs a look, since it will now get an exception. The migration path for GT databases that never had the old assembler's tables is the obvious candidate, and other callers that feed these methods speculative SQL still need checking. `Result`'s summary should say false means the server can't be reached. The summary on `Zapytanie` and the header comment should state the new split. Transactions are a separate path and keep their all-or-nothing contract.

The existing test that expects null from `SELECT * FROM _nie_ma` should instead expect a SqlException. The neighbouring assertions that a failed transaction returns false and leaves nothing behind should still hold. A migrator test on a database stripped back to the state before the step to 1.49 should show that the step now runs through. It should confirm the reported version and that the dropped column exists again, rather than the step silently tripping on a null.